The debit-card fee / copy-account step is out of step with the rest of the apply-debit flow on which customer flow is active. Existing and new customers need the correct "JHDebitFee_CopyAcct" page view, and other flows should still send none.

Today `Track()` on this page checks `PrinoMex.Current.JHWFlow` against `JHWFlow.complicated_customer` and `JHWFlow.new_customer`. The debit info step's `ChangeFlowName` is moving to write `JHWFlowEnum.NewCustomer` or `JHWFlowEnum.ExistingCustomer` into `JHWFlow`. If this page keeps comparing against a different enum, the integers may not line up. The "JHApplyDebit_ExistCust" and "JHApplyDebit_NewCust" page views could then be dropped or sent under the wrong label. The old `JHWFlow` members may also be going away in other files, which would break the build.

The fix is to compare against the same `JHWFlowEnum` members that `ChangeFlowName` writes, importing `BrasaRex.DTO.OpenAccOnline`. I prefer this to mapping between the two enums, because one source of truth avoids drift. I keep the arguments to `PostPageViewJadhai` and the rule that other flows send no page view. Other users of the old enum probably still need checking. A test should set `JHWFlow` to each of the two values and check the exact `PostPageViewJadhai` arguments, and check that any other value posts nothing.